In the SPA06 maintenance grid, the first row never gets its rate columns filled in. Every other row, including the group subtotal rows, shows all five computed rates, but row 0 stays blank, so whichever item sorts to the top appears to have no rates. That is misleading to anyone reviewing or exporting the figures. Every row in dgvMaintain, the first one included, should get all five rates, computed the same way as the rows beneath it.

After the grid is populated, five separate loops walk dgvMaintain by index. Each one reads NJCTC and NQJTC (and, in the later loops, N24, N48, N72 or N96) from the row, converts them with Convert.ToDecimal, and writes the derived rate back into the row. Every loop begins at i = 1 and runs to totalrows - 1. The comment above the first loop says outright that starting at 1 means row 0 never gets rate cells, while every other row, including the group subtotal rows SetDataSource adds, gets all five. Nothing marks row 0 as a header or special row, so the off-by-one is the whole bug.

The fix is to start all five loops at 0. I could instead add a pass just for row 0, but that would copy each rate formula a second time. Changing only the start index keeps one code path for every row. It has to be done in all five loops, otherwise row 0 would end up with only some of its rates. The comment also needs rewording, since it would no longer be true.

Edge cases: if the grid has no rows, totalrows is 0 and the loops still do nothing. If the first row is a subtotal row from SetDataSource, it is now treated like the other subtotal rows already are. Row 0 now goes through Convert.ToDecimal on its cell values, so a DBNull there would throw where it was skipped before. That probably matches how the other rows behave, but the data source should be checked. A test should load a grid with several rows and assert that row 0 holds all five rates, each equal to what the same values produce on any later row.